Nothing checks that the attributes the step editor offers for a FileOperation step actually change how the engine reads that step. If the editor's list of possible elements drifts from what the reader understands, users can set an attribute that is silently ignored. I want a regression check that ties each offered FileOperation attribute to a visible effect on the step the engine reads.

The editor builds its attribute choices from XmlPossibleElements.xml under SmartButtonsConfiguration. The engine reads a button's config through ReadAllXElementsFromConfig, which yields a FileOperationData for a FileOperation step. Nothing links the two today, so an attribute offered in that file but not mapped by the reader passes unnoticed. Hand-listing the attributes in a test would only copy the drift risk. Instead I'll load the shipped XML from beside the test assembly, walk the children of its FileOperation element, and derive each attribute name from there. For the value, I take the first entry of the semicolon-separated Value when there is one, and otherwise a dummy "Out".

To compare, I flatten every public property of the read FileOperationData into one joined string. A baseline step is Mode="Append" with a FilePath. Each attribute set onto a copy must change that string. One edge case: an offered value that equals the baseline, such as Mode's first option being "Append", would fail even though it is read. I'll accept that the test flags it, and the XML ordering probably needs a look. The test also relies on the XML being copied to output. The Button helper and FileOperationData are presumably already available to this test class.